Some errors raised during this action window's operation are never logged or shown to the user. Only certain exception kinds reach the error handler, so others escape. Every failure, including COM errors, should be logged and reported in a message box.

The handler currently has a catch for the unqualified name Exception, followed by a catch for COMException. The bodies call Exception.GetExceptionLocation as a static helper. That makes me think the unqualified Exception here probably binds to a project class, not System.Exception. If so, this catch does not cover everything. Any other exception, such as an InvalidOperationException, would skip both handlers and leave without being logged or shown.

I will put COMException first and System.Exception, fully qualified, last as the catch-all. The order matters: a System.Exception catch placed before COMException would not compile, and COM errors should keep their own branch. I leave the GetExceptionLocation calls as they are. They already receive a COMException, so the helper probably takes System.Exception, but I should confirm that. A related change elsewhere qualifies catch (Exception ue) the same way.

A test should throw an ordinary .NET exception inside the guarded block and check that it is logged and shown in a message box. It should also check that a COMException still goes through its own handler.